Two budget queries misbehave. The group lookup that returns paged choices fails at the end, after all rows are read, when it tries to finish its transaction. The target report leaves out targets whose period falls entirely inside the requested date range. Only targets that are running on the start date or on the end date appear. A target that starts after the start date and ends before the end date is missing. The lookup should return its page cleanly, and the report should include every tracked target whose period overlaps the requested range in any way.

In GroupLookup the data reader is declared with `using var`, so it is only disposed when the method's scope ends. The code reads every row into `rows` and then calls `tx.CommitAsync` while that reader is still open on the same connection and transaction. SqlClient probably refuses to commit while a reader is still attached, so the caller gets an exception even though all the data has been read. I want to close the reader explicitly with `reader.CloseAsync()` right after the read loop and before the commit. The rows are already copied into dictionaries, so nothing still depends on the reader. The `using` stays in place, and disposing a reader that is already closed does nothing. I would rather do this than restructure the method into a nested block, because the change stays small and keeps the `finally` that disposes `tx`.

In TargetRows the header query decides which targets fall in the window. It keeps a row only when `@from` lies between TARIH_BAS and TARIH_BIT, or when `@to` does. That tests whether either endpoint of the request lands inside the target. It misses the case where the target sits strictly inside the request, and that is exactly the complaint. The correct test is the usual interval overlap: the target starts on or before `@to` and ends on or after `@from`. That single condition covers all the cases. It catches a target containing `@from`, a target containing `@to`, a target containing both, and a target nested inside the range, and it is also simpler than the OR of two containment checks.

For the edges, both comparisons stay inclusive, so a target that ends exactly on `@from` or starts exactly on `@to` is still included, just as the old containment checks included it. The way `eventTo` is computed does not change. For table output grouped by product it is one second before the next midnight, and otherwise it is `To.Date`. A target whose TARIH_BAS carries a time later on the end day is therefore treated as before in the non-table case. Company, TAKIPTE, the main/other flags and the type filter are untouched, and so is the ORDER BY ID.

Nothing else should need to change, but the code that uses `headers` further down should still get a look. It probably assumes each header overlaps the range, and it may clip or prorate by dates. Nested targets now reach it for the first time, so its arithmetic should hold for a period that lies wholly within the range.

Tests should cover a few cases. GroupLookup should return a page without an exception and commit. TargetRows should include a target that lies strictly inside the range. It should still include targets that straddle either boundary or cover the whole range. Targets that end before `@from` or start after `@to` should be excluded, and boundary-equal dates should be included.